A file-writer outbound set to FTP upload (or SFTP) does not work: the path check that keeps files inside the destination folder treats the folder as a local path, but for these targets the folder is a URL such as an ftp:// address. A FTP write should be checked on its relative path alone, so a normal name goes on to the server access check while one that climbs out with "../" is still refused. When the upload fails, the log should also give the real reason rather than just "False".

Right now the writer renders the task, then calls IsInsideFolder(_task.DestinationFolder, _task.RelativeFilePath) for every target. That guard is meant for local folders, so that C:\out with "..\x.txt" is turned away. For FtpUpload or SFTP, DestinationFolder is a URL. Probably the local path logic cannot place a file under it, so an ordinary "{{orderNo}}.txt" is rejected as an invalid path before the server is ever contacted.

I do not want to drop the check for remote targets, because a relative path with ".." must still be refused there. So when Setting.FileTarget is FtpUpload or SFTP, I pass null as the folder and let IsInsideFolder judge the relative path against a folder of its own. I still need to confirm that IsInsideFolder handles a null folder that way. Local targets keep the check they have now.

The failure branch also has a flaw. It appends testWrite.ToString() to the channel log and the message error, which always reads "False". I keep the result of _task.CanExecute() as probe and log that instead. This branch only runs when SkipWriteAccessCheck is off, so probe is never null there.

The test points an FTP writer at 127.0.0.1 on a free port where nothing listens and runs two paths. Both messages must fail. The plain name must reach the probe, with "FtpWrite ERROR can NOT write access, path:" plus the folder in the logs and no "Invalid file path". The "../" name must log "Invalid file path".